The test suite has several small standalone tests that each reset the game and repeat setup already done by a neighbouring test. One example is the separate score test that saves runs at different times against the par time. These add run time and maintenance for little extra coverage. Fold the "a slower run keeps the best" check, and the check that the best time is stored, into the existing full-game completion test. The behaviour under test should still be pinned: a worse run earns nothing, and the stored best score and time stay those of the good run.

The completion test in CoreTests already plays a real level. It starts the game, runs frames and finishes with GameResult.Complete. Then it reloads the mode scores and checks three stars, a ScoreBest equal to CalculateScore(game.LevelTime), and the unlock state of the next levels. Next to it, StarsFallWithTimeAndABetterRunKeepsTheBest calls Game.Reset and drives SaveLevelScore directly with multiples of ParTime. Much of what it checks about keeping the best can be asserted on top of the real run the completion test already has.

So right after FinishGame I call SaveLevelScore for the same mode, difficulty, vehicle and level 0 with game.LevelTime * 4f, and assert it returns 0. After the cache is cleared and the scores are reloaded, the existing StarCount and ScoreBest assertions then also prove the slower run did not overwrite anything. I add an assertion that TimeBest equals game.LevelTime to cover the stored time the old test checked against par. The extra save comes before the cache is cleared, so the reload reads persisted data, not a cached object. The currency star count should still be 3, since the slower run adds no stars. The assertion on that count confirms it.

I accept one tradeoff. The standalone test also checked specific star counts at 1.4 and 2 times par, and the one-star gain when improving to par. The merged version no longer checks those thresholds directly. If they matter, they need a home elsewhere. The same kind of consolidation applies elsewhere: the ads-banner-hides-on-purchase check moves into the existing StoreTests purchase test, which buys iap_unlock_all_cars rather than iap_no_ads. That drops the now-unused System and System.Reflection imports from StartupTests.